A stored profile can have its Main part but be missing some other part, such as the tutorial or the grind statistics. Loading it then fails or gives a broken result, because the missing part turns into a null child. Missing parts should simply keep the defaults of an empty profile, so that partly saved or older profiles still load.

TryLoad treats the Main key as the only presence check. Once that key is found, it reads every other part through SerializeUtility.JsonStr2Obj on the encrypted string under _userKey plus the part name, and adds each result to diff.Children. A part with no key deserializes to null, and the null is added anyway. Anything that later walks the children will probably hit that null. The grinds result is also handed to the LevelSL grafting helper, which calls grindsNode.GetParentNodeForChild with no check, so a missing GrindStatistics part throws there.

I'll remove null children once all parts are added, rather than guard each Add, so any part added later gets the same handling. Whatever is dropped keeps the empty profile's default. The LevelSL helper still gets the raw grinds value, so it needs its own null check: with no grinds node there is no parent, and the helper skips grafting, the same as for a Closed mode. I'll update the doc comment to match. A test should save a profile without grind statistics or tutorial and check that TryLoad succeeds and those parts stay at their defaults.